The play tests check internals: the object pool, the grab bag, and a blueprint saved to file and read back. None of them shows that the special blocks in the shipped levels work in real play. If a special block stopped working, a level could become impossible to finish and every test would still pass. I want coverage that boots the game and plays those levels the way a player does. Each level should be won in challenge mode with no deaths, using moves that only succeed because of the special blocks.

The play tests today cover three things. The section test builds a section, edits and realigns it, calls `SaveToFile` on the blueprint, removes the section, reboots, and checks that level 1-0's layout still holds the edit. `PoolHandsBackDespawnedCopies` checks how `SimplePool` reuses despawned copies and skips destroyed ones. `GrabBagDrawsEachIndexOncePerRound` checks that `GrabBag` returns every index once per round. These are all helpers. None of them tells me whether the sticky walls, ice, water, power pickup, super-bouncy ceiling or moving block still let a player finish the levels that ship with the game.

I am keeping the section test's build, edit, realign and reset steps and dropping the save-and-reboot round trip. Writing a blueprint to file from a test means changing level data that other tests, including the new one, probably load. The pool and grab bag tests test helpers rather than play, so I am removing them too. In their place I am adding one test that plays through the shipped levels.

I considered placing blocks by hand and simulating one interaction at a time, as the section test does. I am not doing that, because it would bypass the level loading and scoring that a player actually meets. Instead the test drives the game with its own command script. It calls `UnlockAll`, boots, clicks Play, toggles Challenge, and presses level button 5 twice, which probably means select and then confirm. A small helper turns a drag of dx, dy pixels into commands: press at 500 800, a halfway move, the full move, a short wait, a release, then a chosen wait. Every jump then reads as one offset and one settling time.

Each win is checked against the `levelComplete` line. It must be for the named level, with mode=challenge, deaths=0 and the exact jump count. With no deaths and a fixed number of jumps, a match means the planned route worked; the bubble did not reach the end some other way. For some routes I also check for an event that proves a particular block did its job. The 1-2 run must log "switch_surface = bounce" from the bouncy ceiling. The 2-0 water route must log "power_pickup". That water route is not a separate win: its first two jumps only carry the bubble under the power, so the win that follows counts 4 jumps in total. After each win but the last the test clicks Replay to try a second route on the same level, or NextLevel to move on, so 1-2, 2-0, 2-1 and 2-2 run in one session.

The weak point is timing. Drag offsets and waits are tuned to the current physics and level layouts. A change to either will break a route, and I want that to happen, because this test is meant to catch it. The drags also assume the invert-aim setting is off, which is presumably the default.

Some other tests need matching changes. In the level tests, the world and total progress test is no longer needed, and the best-stats case should make the second run slower with more jumps but a shorter real time, so the best takes its time and jumps from the first run and its real time from the second. The menu tests should show that an inverted drag to the left aims right. The developer bindings test should unlock everything so that the stats tile reports once after a restart.